Some method names in the save and font code say more than the methods do, which confuses readers and callers. `LoadDefaultSave` loads whichever save it is handed, not a default one. `ToAlignmentOptionsFlagged` just maps a text alignment. Rename both so each says plainly what it does.

`SaveManager.LoadDefaultSave` takes a `MapSaveInfo` and loads that save, reversing the placeholder substitution done when saving. Nothing in it is tied to a "default" save, so the name suggests a special case that does not exist. A comment in the save path also names it, saying that `LoadDefaultSave` reverses the `InstallDirectoryPlaceholder` replacement. I am renaming the method to `LoadSave` and updating that comment so the two still match. The behaviour and the order of the replacements stay as they are.

The same cleanup covers `TmpFontProvider.ToAlignmentOptionsFlagged`, which becomes `ToAlignmentOptions`. Both of its call sites in the map canvas view get the new name. Callers of `LoadDefaultSave` in other files still need a search and update, since a missed one breaks the build. No behaviour changes, so there is nothing new for a test to pin down. Existing load-save tests only need to call the new name.